In the pivot grid, pressing on a cell and dragging across other cells with the left button held does not extend the selection. Selection only happens on individual clicks. Users expect drag-selection across cells and headers, as in other grids, so they can select ranges quickly.

Right now the cell control's left-button-down handler marks itself pressed and calls Cell.OnCellMouseDown(e), then discards what that press began. OnMouseEnter updates the row hover state without looking at the mouse button. A drag therefore never reaches neighbouring cells. I'll keep the result of OnCellMouseDown on the grid as DragSelectType, guarding against a null Grid. In OnMouseEnter, while the left button is still pressed and DragSelectType isn't None, I'll call Cell.OnCellDragging with that type. The grid clears the state to None on PreviewMouseLeftButtonUp, using a handler registered for already-handled events, so a release anywhere in the grid ends the drag.

Drag-added cells have to join the selection rather than replace it, so IsAdding treats a MouseMove action like Code or a held modifier. Header cells whose template carries its own select command shouldn't also select on click, so clicks go through OnHeaderCellClickSelect. A test should check three things. A press followed by entering further cells selects all of them. Entering cells with the button up selects nothing. After release, entering cells does nothing.